The CFDI 3.0 XML reader no longer builds against the rest of the solution. The shared deserializer contract now probably expects every version reader to also handle retention documents, and the reader's cleanup code calls Dispose on its node fields in a way the compiler rejects. Version 3.0 has no retentions, so the reader should compile, release its nodes as before, and refuse retention reads with a clear Spanish error message instead of failing silently.

Right now the V30 deserializer's dispose path calls Dispose directly on _nodoComprobante, _nodoEmisor, _nodoReceptor, _nodoConceptos, _nodoConcepto, _nodoImpuestos and _nodoComplemento. These are probably XmlNodeList fields. XmlNodeList implements IDisposable explicitly, so a direct call does not compile. Casting each field to IDisposable keeps the same null-guarded cleanup and fixes the build. I prefer the cast to dropping the calls, because dropping them would change behaviour. The V32 ConceptoDeserializador has the same issue with its node fields and needs the same cast.

The reader also has to satisfy what is probably a new pair of retention members on the common deserializer interface: deserializarRetencion and an asynchronous deserializarAsync, both taking the XML text and a Retencion. I could try to map something, but CFDI 3.0 has no retention schema. Throwing NotSupportedException with "La versión 3.0 no admite retenciones" is therefore honest and matches what the V33 and V40 readers do with their own version numbers. The async variant throws synchronously rather than returning a faulted Task, so callers see the exception at call time. Elsewhere, stale usings go and the Periodo mappers switch to CFDI.Periodo. A test should check that both new methods on the V30 reader throw NotSupportedException with that exact message, and that disposing with some node fields still null does not throw.